The shared game logic still sits under the old JALMENIA root namespace, but the project now goes by SA. Every file in the shared logic and client code should live under SA.Shared instead. Leftover JALMENIA references cause confusion and break consistency with the renamed assemblies.

This quest class counts group-join events: each one adds 1 to progress. It sits in JALMENIA.Shared.Logic.Modules.UserLogic.Quests.Quests and imports the quest ActionParams plus the Battle and Espionage report namespaces, all under the JALMENIA root. Nothing in its behaviour needs to change. Only the root segment becomes SA, and the rest of each path stays as it is.

This file cannot be renamed alone. Its siblings in the same Quests folder, the client map-event context, the notice handler registry and the cheat commands all move together. A half-renamed tree would split types across two namespaces and break resolution. That includes the `using static` on BattleReport, and probably MessagePack or reflection lookups that use full type names. I still need to check serialized data or config that stores type names as strings. A full build is the main check. A test that resolves quest types by their new names in SA.Shared.Logic would pin this down.